If the installer window is closed with the title-bar X while installation is still running, the setup can go away partway through. That can leave a half-installed program: files copied but the scheduled task or the success record missing. Closing the window during an install should not cut it short. The installation should run to completion, write its "instalado com sucesso" line to the execution log, and leave the setup process alive. We also need an automated check that reproduces a user closing the window mid-install, so this does not come back.

The existing installer tests run the setup and uninstaller end to end, then check the registry, the uninstall key and the data folder. None of them looks at what happens when the user closes the window while the work is in progress. Under Xvfb there is no window manager, so a plain xdotool close will not do. I add `RequestClose` to the shared host helpers; it sends WM_DELETE_WINDOW through libX11 the way the title-bar X would. I also add `Output` there, for running host commands such as xdotool and chmod and reading what they print. I use both.

To close the window reliably while installing, the install has to be slow enough. I put a bash `schtasks.exe` wrapper first in PATH. It sleeps 3 seconds and then execs the existing stub, so the task-registration step keeps the installer busy. I pass that PATH through the env dictionary of `Host.Start`. I still need to confirm that overload exists with that signature. The test starts the setup with /SERVERMODE /NODESKTOP /NOSTART. It waits up to 60 seconds for the "Instalador" window, then clicks at 409,446, which is probably where the install button sits. After about a second it requests a close. It then polls `backup_execution.log` for "instalado com sucesso" for up to 60 × 250 ms. It asserts that the text is there and that `setup.HasExited` is still false. The finally block kills the process so a failure cannot leak it. Afterwards the uninstaller runs with /S /PURGE and the install folder must disappear. That keeps later tests clean.

The installer itself probably also has to change so that it ignores or defers a close request while installation runs, for example in its form-closing handling. That code still needs a look. Edge cases are a close request arriving before the click registers, and a fixed click position that depends on the window layout. The short sleep before closing gives the click time to take effect. The test only demands a successful install and a live process, not any particular dialog.